Several device classes in the ARM project contain dead code. ShowValues and the packet-parsing routines allocate and zero scratch byte buffers that nothing reads. They declare temporaries such as var_32, pre_32 and an unused DateTime. They also wrap values in redundant casts. All of this produces compiler warnings and makes the parsing logic harder to follow. The clutter should be removed without changing any parsed value or the CRC.

In this class, ShowValues creates a four-byte BufByte array, zeroes it in a loop and declares float var_32, and none of these is used afterward. The Right > 0 branch of the parser does the same with another BufByte and double pre_32. The only use of pre_32 is to hold BcdToByte(Packet[29]) + BcdToByte(Packet[30]) * 0.01 before that value goes into Table[8].Value. I can assign the expression directly, and it stays a double, so Table[8].Value is unchanged. The read-request builder declares DateTime Time and assigns new DateTime() to it but never reads it. It also casts p[i] to byte inside the CRC loop even though p is already a byte array.

I am dropping these pieces instead of trying to put the buffers to use, because nothing depends on them. Removing the byte cast from crc += p[i] keeps the same wrapping byte arithmetic. The ones' complement and increment that follow are untouched, so the checksum bytes stay identical. The sibling device classes have the same pattern: unused Z, mass, AbonentNumber and buf arrays, v and TermAddon temporaries, and (int) casts on BcdToByte arguments to the DateTime constructors. I am cleaning those up in the same way. A test should feed one fixed type-1 and type-2 packet and check that the Table values and the computed CRC match what the code produces today.